Clearing a measurement's drawings from the image canvas breaks whenever one of the viewer's own Grid controls sits right after the first child: the call never finishes. Clear should remove every overlay child after the first while keeping any Grid controls in place.

Right now Clear looks only at Children[1]. If that child is not a Grid, it removes it. Then it calls itself again, whatever happened. When a Grid sits at index 1, nothing is removed, so the next call sees exactly the same canvas and recurses forever until the stack overflows. Even where a variant only recurses after a removal, a Grid at index 1 ends the cleanup early, and overlays placed after it survive. The fixed-index recursion is the root problem, so patching the guard is not enough.

I'm replacing the recursion with a loop that runs from the last child down to index 1. Each non-Grid child is removed, and Grids and child 0 are left alone. Going backwards keeps the indices still to be visited stable as elements are removed. A canvas with one child or none is a no-op. The same Clear pattern exists in the other measure classes, so they all get the same loop and the same comment. I'm also dropping the `using static TorriLin.FaceDetectionClass` import, which appears unused, though the build should confirm that. A test should put child 0, a Grid at index 1 and several shapes after it on a canvas. It should then check that Clear returns, that only child 0 and the Grid remain, and that shapes on both sides of a Grid are removed.